The presentation bootstrap tests only check that a few entry points resolve, such as the launch pad factory and the form field value setter resolver. A registration whose dependency nothing registers still builds fine and only fails with a resolution error when someone opens that screen. I want a test that resolves every registration in the scope the app uses once a user is signed in and a project is open. The test should fix the gaps it finds and name the few that cannot be fixed yet, so that any new wiring gap fails the build.

The existing test builds the container through AppBootstrapper.InitIoc with the test PlatformModule, sets a user and a project, and resolves two things: the Func that builds ProjectLaunchPadViewModel and the FormFieldValueSetterResolver. Anything else the presentation module registers is never exercised. The view model assembly relies heavily on AnyConcreteTypeNotAlreadyRegisteredSource and on a hand-kept list of delegates, converters and providers. That makes it easy for a screen to take an interface nobody registers, such as an error handler, an editor delegate or a link item listener.

I don't want to keep a second hand-written list of types to resolve, because it would drift the same way the module list does. Instead I'll walk scope.ComponentRegistry.Registrations in the scope the container hands out after IUserManager.LoggedInUser and IProjectManager.CurrentProject are set, and resolve each service. Resolving in that scope means App, User and Project scoped registrations each get a fair chance to find their dependencies. Open generics come through as registration sources, not registrations, so they drop out on their own.

Not every failure is a real gap, so I need some exclusions. Decorators get their inner instance from the decorator registration, so I skip DecoratorService entries. I also skip any registration whose constructor takes an interface the type itself implements, because that is a hand-rolled wrapper. The harder case is parameters that only callers supply. One kind is a Func factory's leading arguments. I'll collect those from every Func-typed instance field across the assemblies PlatformModule.Loaded walks, and from every Func service type in the registry, so Loaded has to become public. The other kind is an interface that a registered type implements but which is not itself registered. The module's factories pick such an implementation and pass it as a typed parameter. For each failure I pull the parameter type out of the "Cannot resolve parameter '…' " text with a regex and compare it against that set. Matching on message text is fragile across Autofac versions, but the exception exposes no structured parameter info, and the assertion will break loudly if the wording changes.

The Error helper catches DependencyResolutionException and looks at its base exception. If that base exception is itself a resolution error, the wiring really is missing and I return its message. If the constructor threw something else, most likely against the mocked platform services, the graph was satisfiable, so I return null.

Running this will surface real gaps that I need to close in the presentation module. I'll add FormAutoFillEditorViewModelDelegate, FormAutoFillErrorHandler, FormViewerDelegate and FilterViewModelValueCollectorAndRestorer to the implemented-interfaces list. I'll register EventTrackerLinkItemSelectedListener<> as the open ILinkItemSelectedListener<>, and add the named form and issue link field lists with their comparers. The unified search persister registration also needs a look. It should probably register JsonFileUnifiedSearchFiltersStatePersister as IUnifiedSearchFiltersStatePersister so the service consumers ask for exists.

A few failures remain that wiring alone can't fix. The issue auto-fill editor's delegate is left out of the build because its field setter reads a lookup API nothing defines, and nothing implements the plan viewer's item-to-add delegate. The test should assert the exact list of remaining failures by short type name: IssueAutoFillEditorViewModel, IssueAutoFillService and PlanViewerSelectItemToAddViewModelRootLocationContextFactory. With an exact list, a newly broken registration fails the test, and fixing one of the three forces someone to update the expectation.